After the first flight, when a handshake transition moves to new key-schedule secrets, the secrets sent along with the outgoing handshake message are the stale ones from before the transition. The data flow should pass the newly established secrets, so the channel switches to the correct keys.

In the handshake node, after a transition, I compute `secrets` to attach to the `SendAsync` call. The condition is sound: it only sends secrets once `nodeState.FirstFlightCompleted` is true and `secretsChanged` reports that `handshakeTransitionResult.NextState.Secrets` differs from `nodeState.Secrets`. The branch taken in that case returns `nodeState.Secrets`, though. That is the previous state's value. So exactly when the secrets change, we hand the channel the old ones. That defeats the point of the comment above it, which says secrets are omitted when the next state confirms the same ones.

The fix is to return `handshakeTransitionResult.NextState.Secrets` in that branch and leave the condition and the `None` fallback as they are. Read cipher secrets already come from `NextState`, so this makes the two consistent. A test should drive a transition after the first flight that changes secrets and assert that the channel receives the new secrets. It should also check that an unchanged transition still sends `None`.